Each base-info service class, such as the fabric-code service, hand-writes the same plumbing: a delete entity built from the key alone and a default list ordering by the key. That boilerplate is repeated across many services and crowds out the real business rules. The mechanical overrides should live apart from the hand-written logic, while deletion and default ordering keep working exactly as today.

Today ClothFabricAppService overrides CreateEntityForDelete to build a t_bd_fabric_code carrying only fabric_id, and CreateDefaultOrderByExpression to order by fabric_id. The comment there notes that codes sort as text, so "10" comes before "9". The lining, counter, size-group and material-plan services repeat the same pattern with their own keys. None of this is business logic, so I want it kept in a second part of each class. Making the class partial is the least disruptive way to do that. Pushing a generic default into BaseInfoAppService would need each entity's key known by reflection or convention, and that is a larger, riskier change. Without it, the base class probably still has no working default for these members.

The risk is silently losing an override. If a moved member is missing from the other part, the base-class behaviour applies instead. Deletes could then build the wrong entity, and lists could come back in a different order. So I have to check that every member I take out is declared, with the same body, in the matching partial part. That includes fields: CompleteMaterialPlanAppService's constructor still assigns _sheetNoSrv after the field declaration leaves that file. A test should confirm that deleting a fabric code by fabric_id removes only that row. It should also confirm that the default listing is still ordered by fabric_id as text.